The document buffer control has a button for importing FA documents, but it is not set up like the other toolbar buttons, so it has no operation name in the operation menu. It should show "Importuj FA" consistently with the other operations.

In the setup routine of DocumentBufferControl, every other toolbar button gets SetProperties with a MenuOperationItem carrying a shortcut key and an OperationName: btnUsun gets Delete with "Usuń", btnZamknij gets Escape with "Zamknij", and btnPodgladZalacznika gets F3 with "Podgląd załącznika". btnImportFA is missing from that list, so it probably shows up without a label or without the menu registration the other buttons get. The fix is to give it the same SetProperties call, next to the others, with OperationName "Importuj FA".

I am leaving ItemShortcutKey unset because no key has been chosen for this action, and picking one risks clashing with existing bindings. I still need to confirm that MenuOperationItem handles a missing shortcut cleanly. A test should check that btnImportFA reports the operation name "Importuj FA" and has no shortcut key, and that the other buttons keep theirs.